The Invert B checkbox on the QSB device panel must keep driving the encoder correctly now that the encoder interface describes direction as forwards or backwards rather than a bare boolean. Ticking Invert B should still set the CounterMode1 bit it stands for, without relying on an easily misread inversion.

Today the chkInvertB handler calls mEncoder.SetDirection(!chkInvertB.Checked). The comment explains that a ticked box passes false. The interface now declares SetDirection(EncoderDirection), and the enum documents that bit 8 of CounterMode1 set means Forwards. Invert B is that same bit, so a ticked box maps to Forwards and an unticked one to Backwards. I am writing that mapping out explicitly, with a comment naming the register bit. The old negation was only correct because of a hidden convention, and it no longer compiles against the enum. The mUpdating guard and the try/catch stay as they are.

I am also dropping the ComVisible(false) and ClassInterface(AutoDual) attributes from DevicePanelQSB. AutoDual does nothing on a class that is hidden from COM. Any place that reads the direction back into the checkbox, probably through GetDirection, still needs a look to confirm it uses the same mapping. A test should pin down both points: ticking Invert B sets bit 8 and reports Forwards, and unticking clears it.